Players can be ignored in chat, but the ignore never goes away. It does not expire after the chat ignore time. Unignoring from the ignored-user list or from the inbox does nothing. The list is also not kept across sessions. Unignoring, expiry and persistence should all work, so players can lift or outlive an ignore.

Right now mGameData only lets outside code add to IgnoredPlayers, through AddPlayerToIgnoredPlayersList. That method stores the GameTimer value as text under the username. Reads go through GetIgnoredPlayersCopy and IsPlayerIgnored, and the getter is private. Because of that, callers like cIgnoredUserList's unignore button, CheckAndUnignoreUsersIfTimeComplete and cInbox.UnignoreAndSendMessage have no way to drop an entry. Nothing writes the dictionary to cPlayerPrefs either.

I'll add a RemovePlayerFromIgnoredPlayersList method. Both it and the add path will write the whole dictionary back to cPlayerPrefs.IgnoredPlayers. That keeps writes behind a narrow API instead of opening up the getter. The prefs load path also has to assign IgnoredPlayers back into GameData. Removing a name that isn't in the list should be harmless, since Dictionary.Remove just returns false.

The expiry check loops over a copy, so removing entries during the loop is fine. It compares the elapsed GameTimer against ChatIgnoreTime * 60 using >=, so that boundary needs a test. Tests should also cover that an unignored name no longer satisfies IsPlayerIgnored, and that both add and remove update the prefs.